In the client ISIN allocation grid, clearing a quantity cell (leaving it blank or whitespace) causes an error instead of being treated as zero. Separately, when a row has no pending quantity yet, its pending quantity is filled with the allocated total rather than what remains of the holding. Both should behave correctly so users see accurate pending quantities.

In the cell-value handler, `enteredvalue` comes from `Convert.ToDouble(e.Value)`. That works for null, which gives 0, but an empty or whitespace string throws a format exception. That happens whenever the user clears the cell. I'll check the text with `Convert.ToString(e.Value)` and `string.IsNullOrWhiteSpace` and use 0 in that case, converting normally otherwise. Catching the exception or using TryParse are the alternatives. This version keeps the current behaviour for real numbers and only adds the blank case. Invalid non-numeric text will still throw, as it does today.

For the pending quantity, when `NPENDQUANTITY == 0` the code assigns `sumHoldingqty - (sumHoldingqty - sumISINqty)`. Algebraically that is just `sumISINqty`, so the comment's example reads 40 where 60 is meant. The intent is holding minus allocated, so I'll write `sumHoldingqty - sumISINqty` and fix the comment. A test should pin holding 100 with 40 allocated yielding 60 pending, and a blank entry being read as zero without throwing.